After a database backup, the backup path box and the saved ini setting should hold the full path of the backup file just written. A second backup taken from that path should land in the same folder, next to the first one. It should not fail, and it should not write a file somewhere unexpected. The test should also cover a folder path given without its trailing slash.

The test calls `backup(folder)` and checks that exactly one file shows up in the folder and that the "Database BackUp Complete!" dialog appears. It then replays the TJ `pb_log` INSERT lines from that file. It never checks what happens when the path left in the box afterwards is a file path and not a folder. The backup helper probably has to handle both cases. When it gets a directory, it writes into it. When it gets an existing file, it should use that file's directory. I also pass the folder with its trailing '/' trimmed, so a bare directory path is covered too.

The backup file name is probably time-stamped to the second. So I sleep 1100 ms before calling `backup(file)`, so the two names differ and the second file does not overwrite the first. The test should then pin down that the folder holds exactly `file` and `next`, sorted by name, and that no "Error" dialog shows up. The production code that turns a file path into its folder still needs a look.